Two menu tests check too little. The back-key test never opens the settings screen from inside a run, so nothing confirms that the settings view's play button starts a new run. The analytics test only checks that certain event names show up at all, and some of those names (such as "design wakeUpDead") may not be what the game really sends. The tests should check that the settings play button leads back to a game view. They should also check the real free-gift event names and the crystal amount the gift reports, so that broken analytics data gets caught.

The back-key test walks through each view, checking Play.Show() after escape presses. It reaches the loading view, presses escape, waits, and expects the game view. It never goes from the game view into settings and back out through SettingsView.OnPlayButton. I'll extend that path: from the game view, click GameView.OnSettingsButton, press escape, then click GameCompleteView.OnSettingsEvent. That should land on SettingsView. Clicking OnPlayButton and waiting 2 should then return to GameView. The test name gets longer to say it now covers this too. The remaining escape checks after it stay as they are.

The analytics test clears Events.Events, taps, waits, and looks for loose trigger names like "design freeGiftButtonShowAnaliticsEventTrigger" and "design selectCharacterAnaliticsEventTrigger". That only proves some string was sent. It says nothing about the names and values the game actually reports. I'll narrow it to one real path. Start a run, Play.Die(), click TileComponent.OnClickEvent to open the gift, then GiftView.OnClickGiftForse, then wait. After that, assert "design FreeGift:Open:01" and "design Crystals:Earned = " followed by settings.giftRewardFirstGameTiers. Building the expected amount from SettingsManager rather than hard-coding it keeps the test right when the reward tuning changes.

The old Events.Events.Clear() goes away. Since the assertions are Contains checks, events from earlier in the run should not matter, though I'd still look at whether any earlier event could match the same strings. I should also confirm that the first death's tile really is the gift tile. If another tile comes first, TileComponent.OnClickEvent without an index could hit the wrong one. The restore-purchase and character-select checks are dropped from this test; I still need to decide whether they are covered anywhere else.